The converter form misbehaves after errors. When a conversion fails partway, the log file stays open and later messages keep going into it, so a second run mixes into the first run's log. While a conversion runs, the window still responds to clicks, and Convert or Open can be pressed again in the middle of it. A sheet that yields no pagers makes writing the output fail instead of producing a file. Excel handles opened for reading are not released when reading throws. Failed runs should clean up after themselves, and the form should be usable again afterwards.

In BtnConvertClick, each sheet creates an ExcelWrapper inside the try block and opens the input file there. If Open or the scan that follows throws, the catch calls HandleException and returns, and the wrapper goes out of scope without being disposed. The open-file handler has the same shape: the wrapper is declared inside the try, and the catch only shows a message box. I want the wrapper declared just before the try so the catch can call Dispose on it. I am only adding cleanup on the failure path. The success path keeps whatever handling it has now.

The log file is closed at the end of a full successful run, and only there. The existing comment says early returns leave it open, and later messages keep appending to the same file. The error path runs through HandleException, which already resets the progress bar and logs the message. That makes it the right place to close _loggingFile and set it to null, so the next run starts its own log. I also need to confirm that _loggingFile is always set by the time HandleException can run, because the call does not check for null. I will update the comment near the final close so it points to HandleException for early returns.

Re-entrancy is the next issue. The run calls DoEvents, so clicks go through while it works, and pressing Convert or Open mid-run starts a second run or swaps the input file underneath the first. Moving the work to a background thread would be the bigger fix, but it would touch every progress and logging call. Disabling _btnConvert and _btnOpenExcelFile at the top of BtnConvertClick is enough. They come back on in two places: at the end of a successful run, next to _btnOpenOutput, and in HandleException. Every exit has to pass through one of these. I still need to check the earlier try around reading sheetNames and any other early return, because an exit that skips HandleException would leave both buttons disabled.

The empty-sheet failure comes from the column-width calculation. pagerTypes is built from the distinct pager types, and Max() throws on an empty sequence. The comment states that the caller treats this as a failure to write the output. Adding DefaultIfEmpty() before Max() makes the longest length 0 when there are no types. The odd-width rule then still centres the 'x' marker, so the output is written with a narrow column and no pager columns. I will replace the comment with one that describes this behaviour rather than the old throw.

Related to this, FormSettings stores this.Settings as _originalSettings before Settings is assigned, so Cancel restores whatever that property held at that point. It should store the settings argument instead. That fix sits in the settings form and goes in alongside this work.

Tests should cover four things. The width calculation needs a pager collection with zero pagers, where it should return a width without throwing, and a non-empty one, where the width should stay odd. A conversion that fails while reading Excel should leave _loggingFile null and both buttons enabled. A second run after that failure should create a new log instead of appending to the old one. During a run, Convert and Open should both report disabled.